In the tap-handling code of GameManager, the local variable that holds the new running score is named getothersum in each tap branch. The name says nothing about what the value is. It is actually the score after this tap: the stored gamescore, plus the tatalreput amount and magicmoney counted once per tap level. A second partial of GameManager already uses a different name for the same quantity. I'd like the naming to state what the value means and to match across both halves of the class, so the scoring logic is easier to read. Behaviour must not change.

Each tap branch in this part of GameManager does the same thing. It parses the stored "tatalreput" and "gamescore" strings as BigInteger and adds magicmoney, with the tatalreput and magicmoney terms repeated once, twice or three times depending on the branch. It writes the sum back to "gamescore" and then updates gameScoreLabel, either directly or through the shortened form when the string is longer than 6 characters. The intermediate is called getothersum. That reads like "get some other sum" and hides the fact that it becomes the new saved score. The other GameManager partial calls the same quantity addMoney1, so one concept currently goes by two unrelated names.

I'll rename the local to scoreAfterTap in all three branches here, and use the same name in the other partial. That name says what the number becomes once the tap is applied. I considered folding the repeated Parse calls into a multiplier, or pulling the whole branch into a shared helper. Both would change the shape of the arithmetic and touch more than naming, and I want this to be a pure rename that is trivial to review. For the same reason I'm leaving the key spelling "tatalreput" alone: it is a persisted PlayerPrefs key, and renaming it would orphan saved data.

Each variable is declared inside its own branch block, so reusing the same name in all three branches causes no collision. I still need to check that nothing else in the enclosing method declares scoreAfterTap or still refers to getothersum, for example a later branch I'm not editing. In the other partial, the spawned label object in each branch is also being renamed from myLabels2 to finalclone. That only matters if its declaration and all three uses within a branch stay consistent; a leftover reference would not compile. The value stored under "gamescore", the label formatting threshold, and the Instantiate calls stay exactly as they are.

A test, probably an edit-mode test driving the tap handler, should fix the arithmetic rather than the names. Starting from known "tatalreput" and "gamescore" values with magicmoney forced to zero, one tap should add tatalreput once to the stored score, the second branch twice, and the third three times. The label should show the raw value with the "$ " prefix when the result has at most 6 characters, and the shortened form otherwise. Those expectations hold before and after the rename, which is the point.